The jump-and-spike input sequence for P1 is written out twice in the test file: once in the Spike helper and again inline in the two-up test's second rally. If the timing of that move ever changes, the two copies can drift apart. The sequence should live in one place and be reused, with the tests behaving as they do now.

Spike currently does seven things in one Do call. It waits 5.3 seconds for the serve to hang over P1's spawn, presses Jump, waits 0.06, presses Spike, waits 0.1, then releases Spike and Jump. The two-up test calls Spike for the first point and waits 5. After checking the Timer text is "0", it repeats the same press/wait/release sequence by hand, followed by "wait 1.5". It has to repeat it because Spike bundles the initial 5.3-second wait, and the second serve comes after a different delay.

I'll split the input sequence into its own helper that assumes the ball is already hanging over P1's spawn. Spike becomes the 5.3-second wait plus that helper. The two-up test calls the helper directly, then does its 1.5-second wait. I'm not adding a delay parameter to Spike, because the second rally's timing is driven by the test's own earlier waits and the Timer assertion. The steps and timings stay identical, so the score of 2 and the GAMEEND state assertions should still hold without any other change.